The shared test base can only answer one modal dialog at a time. Each call starts its own timer, so queued answers race each other on the same dialog. Under Mono a file dialog stays in the open forms after it has been answered, so it gets answered again. Typing a file name also overwrites every combo box in the dialog. The new device tests need to get through several dialogs in a row, such as a confirmation followed by a save dialog, and check which dialog was answered. Answers must also not leak from one test into the next.

Right now Answer builds a fresh Timer at 200 ms for every call. On each tick it takes the last open form that is not a Form1. If one exists, it stops that timer, writes the file name into every ComboBox it finds, and clicks the button whose text matches once the ampersand is stripped. With one dialog per test that works. When a test expects two dialogs, both timers are running at once, and both pick up whichever dialog happens to be last. Nothing remembers which dialog has already been dealt with.

Two things go wrong on Mono. First, its file dialog keeps its DialogResult but stays visible and open until it is hidden, so it remains the "last open form" and swallows the next answer. Second, a file dialog has more than one combo box, and setting all of them to the file name breaks the file-type selector.

I'll replace the per-call timers with one shared timer, started on first use at 100 ms, and a shared queue of button text and file name pairs that the timer hands out in order. On each tick it first hides the previously answered form if that form is still visible and already has a DialogResult other than None. It then looks only at visible non-Form1 forms and skips the one it already answered. It also waits one tick after first seeing a new dialog before acting, so the dialog has time to come up fully inside its modal loop. The file name goes only into the ComboBox whose DropDownStyle is DropDown, which is the editable name box. I considered stopping the timer per dialog, as the current code does, but a single ticking timer is what lets one Answer call follow another without a second timer racing the first. The answered dialog's title goes into a shared LastDialog so tests can assert which dialog appeared.

Because all of this is shared and the timer keeps running, Dispose has to clear the queue. Otherwise an answer a test queued but never used would click a button in the next test. The Answered and Seen references outlive a test too, but they point at disposed forms, so they should not match anything new. While I'm in the base, Settings loses its password parameter and always saves "1". Probably no caller passes anything else, but I need to check that before removing it.

The device tests should pin down three things. Two consecutive dialogs are each answered once, in order. A file dialog ends up with the given file name while its other combo boxes stay unchanged. LastDialog matches the title of the dialog the test expected.